The main screen and many panels still reach the logged-in user's account data through the application-wide context object (Core2.AppContext.Instance.AccountData), and the main form sometimes goes through a session's AccountData instead. That leaves more than one route to the same per-user state, which makes it harder to tell which session a call is using. Every place that needs the current user's data cache, manager events, handlers or saved XML should read them from the Charting user session holder instead. Behaviour otherwise should stay as it is.

Right now this screen reaches account data through Core2.AppContext.Instance.AccountData in five places. It passes DCache to OnReportMessage when flushing pendingReportMessages. It passes DCache to the three WaitForUserListAsync calls for PositionRequest, OrderRequest and the optional CustomGroupRequest. It calls SaveToXml when settings are collected into Charting.SettingsXmlStore. Elsewhere the main form wires manager events and handlers through session.AccountData. I'm moving all of these to global::Charting.UserSession.Current. Charting.UserSession.Current probably exposes the same members: DCache, Manager, SaveToXml, IsFunctionAllowed and the Set*Handler methods. I still need to confirm that.

Inside namespace Screens a bare Charting could resolve to a nested namespace or type, so I use the global:: prefix to pin the lookup. The code already refers to Charting.SettingsXmlStore unqualified. That is fine for existing members, but I'd rather not depend on resolution for the new holder. I'm not touching Core2.AppContext.Instance.GetSettings(), because settings aren't account data. session.GetLoginManager() also stays as it is. The same substitution has to be made across the other panels and forms that use AccountData, including those that use the null-conditional form. Those keep ?. on Current.

The risky part is timing. The two user-list waits are started before any await so their handlers attach before the custom-group request runs. Current must therefore already be the same object whose DCache receives those echoes. If Current is set later than AccountData was, the waits could hang. The same applies to SaveToXml during shutdown and to the pending report replay. A test should check that a report queued before init is replayed against Current's DCache. It should also check that the position and order list waits complete when echoes arrive early, and that saved settings still include the account XML node.